Channel status reports in this EvveTra NMEA 2000 message do not survive a parse-and-write round trip. Writing a parsed report gives back a different channel number byte. Reports that have no size set come out with a zero size byte. An unknown channel's data start index points to the wrong place. A multi-switch report's status data runs into whatever follows it. The fix should make serialisation and parsing agree, so a message can be read, re-emitted byte for byte, and decoded without picking up data from neighbouring reports.

Today `GetData` writes `ChannelNr` exactly as stored, even though `Populate` adds 1 when it reads. So a parse-then-write cycle shifts the channel number up by one. I'll take 1 off when writing so the wire value goes back to 0-based. I could instead stop adding 1 during parsing, but other code probably relies on the 1-based `ChannelNr`, so I'm leaving the read side alone. I should check whether any caller builds reports with a 0 channel number, because subtracting 1 would wrap that to 255. The list builder also writes `ReportSizeBytes` straight through. A report built in code without a size would emit 0, so when the first byte is 0 I'll fill in the actual length of the report data.

`ParseUnknown` stores the absolute index that `Populate` returns. `UnknownChannelData` applies that index to `Data`, which starts at `reportStartIx`, so the index has to be made relative by subtracting `reportStartIx`. `ParseMultiSwitch` currently skips to the payload and takes everything left in the message. When a multi-switch report is not the last one, `StatusData` picks up the bytes of the next report, and the lowest-set-bit search for `SwitchNumber` can land on a bit that belongs to another report. I'll limit it to `ReportSizeBytes - 5`, which is the 4 header bytes plus the signal-type byte. A report size under 5 would make that negative. `Take` treats a negative count as zero, which is acceptable.

Tests should cover these cases. A multi-report message should round-trip to identical bytes. An unknown channel should give back only its own payload. A multi-switch report followed by another report should not pick up bits from that next report. A report with no size set should be written with its real length.